The soul-circle helpers in MivaNia.Util must be called with the player data or circle config passed as an ordinary argument. Call sites in the meta-game and tests are wordy. I want to call CompletionPercentage and SoulsRequired as extension methods on IPlayerData and ISoulCircleConfig, without changing what they return.

Today CompletionPercentage takes an IPlayerData and an ISoulCircleConfig, looks up the circle data for circleConfig.area and computes a percentage. Per its comment, it throws when the player has no progress entry for either hero. SoulsRequired matches the race against the monster slots in order, takes the first match, and returns 1 for the boss and 0 for an unknown race. Neither method's behaviour needs to change. I only want them usable as extensions, so I add `this` to the first parameter of each. The class probably is already static, since both methods are public static in it, but I still need to confirm that, because extension methods require a static, non-generic class.

Existing static calls keep compiling, so nothing else has to change for the build to succeed. Callers can switch to the extension form gradually. Any class with its own member named CompletionPercentage or SoulsRequired still needs a look, since an instance member would win over the extension. A test should confirm that the extension calls return the same values as the static ones, including a race that sits in several slots and an unknown race.